The audio library's filter, encoder, envelope and stream types still carry one- or two-letter names. The biquad class is `q`, its filter kinds are `q.cw.A`, `a`, `B`, `b` and `d`, and the encoder's rate lookup is `SampleEncoder.A`. The tests that call them are hard to read and easy to get wrong, because `filter.A`, `filter.B` and `filter.b` say nothing about what they do. The public API should be callable by descriptive names, and the existing tests should keep passing unchanged in behaviour: the `SampleEncoder` rate conversion, `WaveStream`, the `Biquad` filter kinds and methods, and envelope `Next`/`GetCurve`.

Today the biquad class is `q`, and its nested enum `cw` has members `A`, `a`, `B`, `b` and `d`. A comment on the constructor is the only thing mapping them to high-pass, low-pass, low shelf, high shelf and anti-alias low-pass. The methods are just as opaque. `A()` computes the RBJ cookbook coefficients and clears the state, `B()` only clears the state, `b()` returns the rounded group delay, and `A(float)` filters one sample. An overload pair sharing the name `A`, with one method differing from another only by case (`B` and `b`), is exactly the kind of thing that makes the tests in this file easy to misread.

The fix is a pure rename, with no behaviour change. The enum order stays as it is, so the ordinal meaning of each member is kept. I map `q` to `Biquad` and `cw` to `FilterType`, with members `HighPass`, `LowPass`, `LowShelf`, `HighShelf` and `AntiAlias`. The methods become `Prepare`, `Reset`, `GetDelay` and `Process`. Once the enum names speak for themselves, the constructor comment can shrink to the note about `f` being cutoff over sample rate. I prefer renaming in place over adding wrapper aliases next to the old names. Wrappers would leave the confusing names reachable, and the point is that callers read clearly.

The rename touches more than the filter. `SampleEncoder.A` converts a rate index to a rate in Hz, so it becomes `IndexToRate`, and `SampleEncoder.B` rounds up to a multiple, so it becomes `RoundUp`. The stream class `P` becomes `WaveStream`. The cascade `R` becomes `FilterCascade`, with `GetDelay`, `Prepare` and `Process`. The quantizer `S` becomes `Quantizer`, whose two `A` overloads split into `SetRoute` and `SetBits`. On the envelope, `A(bool)` becomes `SetGate`, `A()` becomes `Next`, and the curve method becomes `GetCurve`. `CurveData` and `ProjectLoader` get the same treatment in their tests: `IsClosed`, `Reset`, `AddPatch`, `GetPatches`, `GetLinkedLayer`, `Save` and `Load`.

Every call site has to move together, since C# will not compile otherwise. That covers the layer render path that builds the shaper, shelf filter, quantizer and envelope, plus the anti-alias preview filter. Beyond those, any other caller of these classes, such as probably the main form, still needs a look. The overloads are the trap here. The envelope's `A(false)` and `A()`, and the quantizer's `A(Route)` and `A(int)`, each split by argument type, so I have to check each call before renaming it. I also have to keep `Reset` (state only) distinct from `Prepare` (coefficients plus state) wherever the old `B()` and `A()` were called on a filter.

In this test file, the call sites change mechanically. The WAV load tests use `IndexToRate`. The stream round-trip test uses `WaveStream`. The low-pass test uses `Biquad.FilterType.LowPass` and `AntiAlias` with `Process`, `Reset` and `GetDelay`. The envelope test uses `GetCurve` and `Next`. The assertions themselves must not change. These include DC passing at 1 within 1e-3, the alternating signal ending below 0.01 after `Reset`, the anti-alias delay in 3 to 6 samples, and the envelope peaking at 1 and sustaining at 64/127.

These tests therefore pin down that the rename preserved behaviour. The key risk is a mismatched enum member. For example, if `HighPass` and `LowPass` were swapped, the DC test would fail. Likewise, `GetDelay` must keep its high-pass sign flip, which checks for `HighPass` where it used to check for `q.cw.A`.